The replay-bonus timing code is hard to follow because its date variables are named backwards: the one called `oldDate` holds the current time, and the one called `newDate` holds the timestamp read back from PlayerPrefs. Temporary locals that are used only once add further noise. Anyone checking the consecutive-days countdown or the hours-elapsed check has to untangle which date is which before they can trust the subtraction order. I want these methods to read correctly at a glance, with exactly the same results and the same formatted wait strings as today.

Both timing methods follow the same pattern. One reads a stored binary timestamp (from the "sysString" key or from the key named by `saveName`). It converts it with `Convert.ToInt64` and `DateTime.FromBinary`, compares it with `DateTime.Now`, and if the threshold has not been reached, formats the remaining time as hours, minutes and seconds. The logic is fine, but `oldDate` is assigned `DateTime.Now` and `newDate` is the saved moment. So `oldDate.Subtract(newDate)` reads as "old minus new" when it really means "now minus saved". The later `newDate.AddHours(hours).Subtract(oldDate)` reads just as oddly.

I could swap the names so that `oldDate` holds the saved value. But "old" and "new" describe nothing that matters here. `now` and `savedDate` say what each value is, and they make every subtraction self-explanatory. Doing it as a pure rename keeps every expression and its operand order identical. I will also fold the `temp` parse into the `savedDate` declaration. In the consecutive-days method I will return the formatted string directly instead of going through a local `timeToWait`. In the hours-based method, `timeToWait` is assigned rather than declared there, so it probably belongs to the caller through a parameter, and it stays as it is.

Behavior must not move at all. The reads still go through `PlayerPrefs.GetString` with the same keys. The comparisons still use `TotalHours >= hours` and the 24-hour addition. The format strings still use `Hours`, `Minutes` and `Seconds`. A test should fix saved timestamps just under and just over the threshold for both methods. It should assert the same true/false result, the same `consecutiveDays` handling and the same "HH:MM:SS" output before and after the change.